In the production printer management screen, the add and edit dialogs for printers and printer groups are created fresh each time and never released after they close. Repeated use piles up window handles and resources. Each dialog should be cleaned up once the user is done with it.

Each handler for adding or editing a printer or a printer group creates a new frmPrintersSetting or frmPrinterGrpSetting, probably shows it with ShowDialog, and calls BindData when the result indicates success. After that the local variable simply goes out of scope. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization, and an operator who opens these dialogs often leaks them steadily.

I will call Dispose on the dialog right after the result check, in all four places: add printer, add group, and both branches of the edit handler. Dispose has to run regardless of the dialog result, so it goes after the if block, not inside it. A using block would also guarantee cleanup if ShowDialog or BindData throws, but an explicit Dispose at the end is the smallest change that matches how the code reads now. I still need to check whether anything reads properties from the dialog after this point, since those must be read before disposal. A test should open and close each dialog with both OK and Cancel and confirm the form reports IsDisposed afterward.